Several small defects in CityUI break hotfix patching and expected behaviour. PlayAnim ignores the caller's loop flag and always loops the tiger machine animation. InitEventItem checks for and calls the wrong Lua patch name, so a patch written for it never runs. When LoadResAsync is patched, the C# body still runs after the patch. The robber info callback writes the raw field instead of going through the property. Each method should honour its arguments and its own patch.

PlayAnim takes a loop parameter defaulting to true but forwards a literal true to tigerMachinePage.PlayAnim, so a caller asking for a one-shot animation still gets a looping one. The fix is to pass loop through. InitEventItem appears to have copied its patch guard from a neighbour: it asks LuaInject for "CityComponentRandomEventOnClick" instead of its own name. As a result, a Lua patch registered under "InitEventItem" is ignored. Worse, if the click handler is patched, this method gets hijacked too. I rename both the HasPatch and CallPatch strings to "InitEventItem", matching the convention of every other guard.

LoadResAsync is a coroutine, so the guard cannot use a plain return. It yields the patch result and then falls through into the original loading code, which means the patched and unpatched paths both run and loadFinishCallback is overwritten. Adding yield break after yielding the result makes it behave like the other guards. In the GetRobberInfo callback the code assigns robberCount directly. I switch it to the RobberCount property, on the assumption that the setter refreshes the UI or applies other side effects; I still need to look at the setter to be sure. Tests should check three things: PlayAnim with loop false reaches the page as false, a patch named InitEventItem is invoked, and a patched LoadResAsync does not run the C# body.